When an OAuth2 refresh token is refused by the authorization server, for example because it has expired or been revoked, every later read fails with an "Access token request … failed" error. The connection stays broken until it is reconfigured, even though the client credentials are still valid. A refused refresh should instead fall back to requesting a fresh token with the client credentials, so reads keep working. The existing behaviours must still hold: the token is reused until it expires, and a successful refresh is used when one is available.

The credential's GetAuthorizationHeader reuses the access token until it expires. After that it renews the token with the refresh token if one came back, and otherwise requests a new one. In RequestToken, any non-success response throws FetchingResourcesException, and that includes a refresh attempt. Because the stored refreshToken is never cleared, every later read tries the same refused refresh token again and fails again. My fix: when the request was a refresh and the server rejects it, set refreshToken to null and call RequestToken again, which now takes the normal grant path. A failure on the plain grant still throws as before. I prefer this to throwing on the first failed refresh and dropping the token only for the next read, because that would still fail one read for no good reason. A retry loop is also not a risk, since the second call is no longer a refresh. I will also update the summary on GetAuthorizationHeader to say that a refused refresh token is dropped.

The existing test OAuth2TokenIsReusedUntilItExpiresThenRefreshed only covers a refresh that succeeds, so I am extending it. The fake token endpoint issues t1 with expires_in 0 and a numbered refresh token (r1, then r2). It answers 400 for r1 and 200 with t2 (expires_in 3600) for any other refresh token.

Over four reads, the test should pin down the grant_type order: client_credentials, refresh_token, client_credentials, refresh_token. It should check that the second refresh sends r2 with the client id and secret in the body, and that 8 requests are made in total. The items calls should carry Bearer t1, t1, t2 and t2, which proves both the fallback and the later reuse of t2.